The updater's job tests cover almost nothing beyond one case: a failed download shows an error. The flows users rely on are unchecked. Nobody verifies that the other chosen updates still install after one download fails. Nobody verifies that "Close" keeps the reminders on while "Don't remind me" turns the automatic check off. A download hidden to the tray should come back on a tray click and be cancellable without touching the unit. A firmware update with a basemap backup and a desktop-program update should both land. A self-update should be announced at the next start. I want tests that pin all of this down so regressions show up.

The test helpers are too blunt for these flows. `UpdateService.Package` writes every entry through a `StreamWriter`, so a package can only hold text. The firmware scenario needs a real executable inside the zip, the `mgnfwupd.exe` entry, so `Package` has to take either a string or a byte array per file. Strings are encoded as UTF-8 and bytes are written as they are, straight to the entry stream. The files keep coming in as name/content pairs, and the name is cast to string.

`User.Dismiss` is the bigger problem. Its guard only returns false when the form is not a `MessageBoxForm` and the text is missing. So any message box is closed whatever it says, and it is always closed rather than answered. The new tests need real answers: "Yes" to carry on after a failed download, "Yes" to back up the basemap, "OK" on the self-update notice, and "Minimize" on the download form. I'm replacing `Dismiss` with `Press(button, text, seen)`. It finds a visible button with that exact caption and requires the shown text, meaning the private `msgbox_text` plus the form title, to contain the given text. It then calls `PerformClick`, so the form's own handler runs. `seen` becomes optional because some callers don't inspect the text. Passing an empty text makes `Press` match on the button alone, which is how I catch the `DownloadForm`.

The timer in `User.Will` currently filters `Application.OpenForms` to visible forms before offering them to the queued steps. I'm moving that decision into the steps. `Choose` now checks `form.Visible` itself, and `Press` checks that the button is visible. This keeps step behaviour close to what it was while letting a step decide for itself what counts as ready.

For the tests themselves, the failed-download case now uses two products. It asserts that the basemap still arrives on the unit and that the single prompt seen mentions "continue". The reminder test runs `OfferToUpdate` twice: the first pass leaves `CheckAutomatically` true and the second turns it false. The tray test points the firmware `FilePath` at a `TcpListener` that never answers, so the download stalls. It captures the `DownloadForm`, presses Minimize, checks that the form is hidden, and invokes `trayIcon_MouseClick` by reflection. It then checks that the form is visible again, cancels, and asserts `DownloadResult.Cancel`, disposal, and an unchanged 1.0 version in the unit's GUID.xml. I stop the listener afterwards.

The firmware test registers a fake desktop install under `VPKey` and deletes the key and its folder in `finally`, whatever the outcome. It copies Updater.exe to MapUpdate.exe and Update.exe, presumably so the helpers launched during installation exist. It waits for the desktop GUID to reach minor 1, expects `Backup/BM_NA_MX.mgi`, and expects a recheck to find nothing left.

The self-update test installs a new VPLite.xml, disposes the form, and opens a fresh `MainForm`. It expects exactly one "updated" notice naming the previous version 1.80, then deletes VPLite.xml. Elsewhere, callers of the old `Dismiss` must move to `Press`, and the settings test is widened in the same spirit to check that the saved flag is read again at the next start.